When saving an edited PDF, the redaction pass can fail silently. If anything goes wrong while cleaning up the marked regions, SaveFile still reports success. The destination file is left holding the unredacted output, so users believe content was removed when it was not. The redaction step also leaves file handles open on its temporary files, and looking up a page's rotation leaves the source PDF open. These open handles can block later saves or cleanup of the same files. SaveFile should report failure when redaction fails, and these operations should release the files they open.

Right now SaveFile builds the output in memory and writes it over DesFile. Then, when there are cleanup locations, it copies DesFile into a temp file under IOs.TempPath2. It opens that copy with a FileStream passed inline into a PdfReader, opens a second FileStream on TempPath, and runs PdfCleanUpProcessor through a PdfStamper. That block sits in a try with an empty catch, and the method falls through to return true. Any exception from the reader, stamper or cleaner is swallowed. DesFile keeps the unredacted content and the caller is told everything worked. The existing doc comment even says true comes back whenever no exception escapes, and here nothing from the try ever escapes.

The fix I want is for the catch to return false, with the doc comments updated so the contract is stated plainly. I could let the exception propagate instead. But the method already has a bool return, so false is the least disruptive signal, and callers probably already branch on it. Whether each caller actually checks the result still needs a look.

The second problem is that the streams are never closed on the failure path. The reader's stream is created anonymously, so nothing can close it. I'll hoist both streams, fs and os, as nulls declared before the try, assign them inside it, and close them in a finally, null-checking each because the failure may happen before one is opened. The finally runs even when the catch returns false, which is the point. On success the existing close calls inside the try probably already release them. A second Close on a FileStream is harmless. File.Copy stays outside the try, as the comment notes, so a missing TempPath2 still throws out of the method rather than returning false.

Separately, the rotation helper constructs a PdfReader on srcFile just to read a rotation and never closes it. I'll close the reader before returning. A test should force the cleanup to throw, for example with a corrupt temp copy or a bad location, and assert that SaveFile returns false. It should also check that the temp source file can then be deleted, and that the rotation lookup leaves srcFile free to be overwritten.